In the Jallavik.Data crypto helpers, the two public decrypt overloads and GetMD5 store their result in a throwaway local before returning it. GetMD5 also initialises a string to empty that is overwritten right away. This adds noise to code that should be easy to audit. Please tidy these methods up with no change to their inputs, outputs or side effects.

Both public decrypt methods split the input, copying everything after the first 16 bytes into decryptData. They then call the private decrypt with cryptKey and iv, put the result in a local named dec, and return that local on its own line. GetMD5 declares result as string.Empty, builds an MD5CryptoServiceProvider, computes the hash and calls Clear. It then assigns the lowercase, dash-free hex string to result and returns it. The empty initial value is never read, so each of these locals is just an extra name for what the method returns.

I'll return the expressions directly. In GetMD5, md5.Clear() still runs before the return, so the order of the hash, the Clear call and the formatting stays the same. I'm not adding a using block or changing types here. The only goal is simpler code that behaves the same. Callers see the same signatures and results, so nothing else in this file needs to change. To check the cleanup, tests should confirm that GetMD5 still gives 32 lowercase hex characters with no dashes for known input, and that data encrypted with the default key still round-trips through both Decrypt overloads unchanged.